The data downloader misbehaves when things go wrong. A download method that throws only logs the exception, so the round looks successful and nothing is retried. A bad version row quietly shortens the list of data to update. An exception in the main tick stops the timer without ever telling listeners the download ended. A failed local version update is logged as success. Starting a second download after one has ended can keep stale state. The progress bar can overshoot its limit. The member settings are also read from stale data instead of this round's download. All failures should be reported and retried.

Today every paged download method catches its exception, logs "下载{0}发生异常" and returns, so no error is recorded under its name. The retry logic appears to key off recorded errors, so a thrown method counts as success and its data version is still bumped. DownloadMemberSetting does the same and returns null with nothing recorded. CompareDataVersion also swallows exceptions and returns whatever it had collected, so one bad row can silently drop the rest of the types from this round.

My fix is to make each of these catches call AddDownloadError(cn, new DownloadNotify()), with the method's own display name. That reuses the channel that failed pages already use, so retries and the final result work without a new path. I am not adding a shared wrapper around the methods. The catches are already duplicated, and adding one line to each is the smallest change. CompareDataVersion should rethrow after logging rather than return a partial list. A partial list would be treated as the full set of changes, and an exception is better handled by the outer catch in the tick. That outer catch currently stops the timer without setting isFinished, and by the comment no Download event is raised. Callers wait forever. I will raise OnDownload(new DownloadEventArgs(false)) there so they always get an answer.

The local version update is called and its result is discarded. The success message is logged regardless. I will branch on its return value, log "本地数据版本更新失败" and record an error when it signals failure, and otherwise keep the existing success log. I still need to confirm that UpdateDataVersion returns true on failure before relying on that reading.

The sort is descending today, so MemberServer_Member runs before MemberServer. The member branch then falls back to DataCacheManager.GetLineSystemSet("MEMBER", "memberNotOnLine"), which holds the previous round's value. Sorting ascending puts the prefix first, so the setting downloaded in this round is used. The fallback still matters when MemberServer's version is unchanged, and I will reword that comment to say so. I will update the sort comment and the paged-pattern comment to match the new behaviour.

Two smaller issues. In the progress update, the branch that sets pgDownload.Value to currentPgLimit is followed by an unconditional += pgStep, which undoes the clamp. The increment belongs in an else. In the start method, isDownloading and isFinished are never reset, so a run started after a previous one ended may see stale flags on its first tick. I will reset them only when _timer is not enabled, so a call made while a download is running does not clear its state. That reset must stay before _timer.Start(), next to the fullDownload assignment.

Tests should pin these down. A download method that throws adds an error under its name and causes a retry. CompareDataVersion propagates an exception from a bad row. A throw inside the tick raises exactly one Download event with a failure result. MemberServer is processed before MemberServer_Member. The progress value never goes above currentPgLimit. A second start after completion actually downloads again, while a start during a running download leaves the flags alone.